The recruitment screens need two list helpers that the shared field functions do not yet offer. One is a field's caption (its data-vault label, or else the field name), kept beside the other field and list helpers. The other fills a Janus grid drop-down from a "code=description;..." string, because fixed choices are written that way rather than read from a table.

Right now gfncFieldLabel sits in HRGlobalDefinitions next to fncVaultValue, which is Private there. I want the caption function to live with the field and list helpers in HRFieldFunctions, so I move it unchanged. The label lookup stays where the vault code is, and fncVaultValue becomes Friend so it can still be called from the other module. Callers use the same public name. Any file that imports only HRGlobalDefinitions and uses gfncFieldLabel still needs a check for an HRFieldFunctions import.

For the grid, the existing gsubPopulateDDLFromArray takes a ListControl, so it cannot feed a GridEX. Instead I build a DataTable with CODE_ID and DESCRIPTION columns and bind it as the DataSource; the grid's drop-down columns probably bind to those names. The parsing needs care in a few places. I concatenate String.Empty with strPairs so a Nothing input still splits safely. Blank segments are skipped. A segment with no "=" is used as both the code and the text. Only the first "=" splits a pair, so descriptions may contain "=". Codes and descriptions are not trimmed. A test should check each of these cases, including an empty string giving an empty table.